In the change-of-death-benefit-option validator, a flag value that is not a valid boolean makes validation throw instead of producing results. Missing, empty or malformed flag values should be treated as not selected, so validation finishes and returns its normal errors instead of crashing.

Right now, for each property the validator reads `requiredValue` as a string with `JsonHelpers.GetValue<string>` and calls `Convert.ToBoolean` on it twice. The first call decides whether to look up the matching "Value" property, and the second decides whether to count the property toward `selected`. `Convert.ToBoolean(string)` returns false for null, but it throws a FormatException for an empty string or for any text other than "true" or "false". So a blank or odd value in the payload can take down the whole validation run. That is probably worst just after the code adds the "NotFound" error, because the flow keeps going and still parses the value.

I'll parse once with `bool.TryParse` into a local `isSelected` and use it in both places. A value that fails to parse becomes false, which means not selected, and that matches what the null case already does. I'm not wrapping the existing call in try/catch, because that would still leave two separate parses that could disagree. Tests should cover empty, whitespace and garbage strings, and check that they don't throw and are treated as not selected. They should also check that "True" and "false" in any casing parse correctly and that the `selected` count stays right.